The receipt printing code wraps values that are already integers in generic conversion helpers: model sizes, barcode columns and dimensions, QR code size sums, and the string lengths used for the product-code column. This adds noise, suggests the values might be loosely typed, and makes the byte arithmetic harder to follow. The calls should go, with printed output staying exactly the same.

In `TradutorImpressao`, the QR code length sum checks `TamanhoSoma.ToIntNullable()` against null before calling `ToInt()`. The barcode column count goes through `ToInt()` before `?? 1`. The height and width percentage scaling calls `.ToInt()` on the result of `MaxAltura * xAltura / 100` and `MaxLargura * xLargura / 100`. In the detail-printing code, `QtdMaxColCod` passes a `string.Length`, which is already an `Int32`, through `Tools.Core.Converte.ToInt`. These calls do nothing useful when the operands are integers, and they hide the real types. I am removing them rather than adding more defensive conversion. Before I do, I need to confirm on the `CodigoModelo.QrCode` and `BarCode` model types that `TamanhoSoma`, `Colunas`, `MaxAltura` and `MaxLargura` are probably plain ints.

Two things could change behaviour. First, if `MaxAltura` or `MaxLargura` were decimal, dropping `ToInt` would change how the value is rounded or truncated. With ints, the division already truncates, so the result is the same. Second, the old null check treated a missing `TamanhoSoma` as 0. If that property can be null, adding it directly would change the result, so its type needs checking. `Colunas` still falls back to 1 when `BarCode` is null. Tests should pin down the following: 300 data characters plus a sum of 3 still gives low byte 47 and high byte 1. 50% of a 160 maximum still gives 80, and a result below the minimum is raised to it. The column count is still 1 when `BarCode` is null. `QtdMaxColCod` above 5 with fewer than 52 columns still takes the two-line layout.